The barcode decoders refer to enum members by names that don't match any declared member, such as Pair.afgc, Bucket.ayhu and Bucket.Inside. The declared names, Option0 and so on, say nothing about what they mean. The code should build, and each enum value's name should say what it is for.

Right now DualTrackDecoder sets tableKind to Pair.afgc. It passes Bucket.ayhu to OddDecoder.FindSolutions, and it compares the bucket against Bucket.ayht and Bucket.ayhu when picking the odd or even CountCombinations flag. The enums declare only Option0, Option1 and so on, so these references don't resolve. Sibling decoders have the same problem with other names like Inside, Outside, Finder, First and Second. I'm renaming the enums to something descriptive: Pair becomes Left/Right, and Bucket becomes Odd/Even/Encode/Any. Then I'm pointing every call site at those names. Adding aliases in the enum would keep the unclear names alive, so I'm not doing that.

The hard part is mapping each old name to the right new one. In the return expression, the ayht comparison sits on the odd CountCombinations call and ayhu sits on the even call, so those become Odd and Even. The FindSolutions call becomes Even to match, and afgc becomes Left. The other decoders need the same care, ChainResolver included, where Second and First map to Odd and Even. A test should decode known samples and confirm the outputs are unchanged after the renaming.